The options form code is hard to follow because several controls and helper methods have unclear names. The update-check list and the connection/proxy list give no hint of their purpose, and the helpers that read a list's current selection, supply option labels, or report a registration result are named loosely or misleadingly. The rest of the form is declared with descriptive control names, and this code needs to match them. The wanted outcome is code whose names say what each control and helper does, with every option list loading, remembering and falling back exactly as it does today.

Each loader in this part of the form follows one pattern. It asks for the list's current selection, which is -1 when nothing is selected. If nothing is selected, it falls back to the saved preference from `provider`. It then clears the list, adds the option labels in a fixed order, and assigns `SelectedIndex`, using 0 when the index is out of range. The update-check loader also sets the list's enabled state from a stored flag. The registration handler reports the result, looks up the result string, and on success enables that same list before adjusting a numeric control. None of this logic needs to change. Only the names are the problem.

The trouble is that two combo boxes have unclear names, `MxtEgBwsme` and `j19bopl0AO`. The form's field declarations now call them `historyCombo1` and `connectionCombo`, so this file has to use those names or it will no longer match the form. While I'm doing that, I'll give the helpers clearer names too. `GetCurrentSelection` becomes `GetComboSelectedIndex`. The label helpers get names that say which option they return: auto versus monthly for update checks, none, system and manual for the proxy modes, and daily, weekly and monthly for history clearing. `ShowRegistrationResult` becomes `DelegateToHelper`. I'm choosing a plain rename at every use site rather than adding alias properties or wrappers that keep the old names alive. Aliases would leave two names for one control, and that is the confusion this work is meant to remove.

The main risk is changing behaviour by accident. The order in which labels are added has to stay the same, because the saved preference is an index into that order. Swapping two `Items.Add` calls during the rename would quietly change what users see selected. The -1 sentinel check must stay the first test. The clear-history list must keep its default of 1 when no preference exists, while the other lists default to 0. The bounds check, `nIdx >= 0 && nIdx < Items.Count`, must be kept in each loader, with `nSelectedIndex` in place of `nIdx` in the proxy loader. In the registration handler, the numeric `Maximum` still has to be raised before `Value` is set. I'm only renaming the list whose enabled state changes there. The enabled-state logic itself stays exactly as it is.

Other parts of the project have to agree with these names. The renamed helpers need matching definitions, and I need to check that their bodies return the same label strings as before, so no wording changes by accident. The designer code and event wiring for both combos, and any save routine that reads their `SelectedIndex`, probably still use the old identifiers and need a look. `cookiePolicyCombo` and `clearHistoryCombo` already have readable names. Only their calls to the selection helper change.

The name `historyCombo1` is somewhat odd for an update-check list. It probably reflects which tab the control sits on. I'll keep it because it matches the declared field, rather than inventing a different name here that the declarations don't use.

Tests should pin down the current behaviour. A saved index should round-trip into the selected item on each list. A saved index past the end, or negative, should select item 0. With no saved value, the history list should select its second entry, and the proxy and update lists should select their first. Reloading with an item already selected should keep that selection rather than the saved one. The update-check list's enabled state should follow the stored flag on load and after a successful registration. After a successful registration, setting the numeric value should not throw.